The attachment-saving helper in this helpers class uses single-letter locals, D and F, for the created directory and the resolved file path. Anyone reading or maintaining the path check and the save call has to keep decoding what those letters mean. Give them descriptive names so the method reads clearly. Behaviour must stay exactly the same: same directory creation, same containment check, same exception, same return value.

SaveAttachmentLocally asks the IFileIO dependency service to create the temporary directory and stores the result in D. It combines that with the bare file name from filename into F. When D is non-empty, it normalises D into a base directory with a single trailing separator and checks that the full path of F starts with it, using ordinal comparison. If the check fails it throws ArgumentException with nameof(filename). Otherwise it saves the stream to F. In every case it returns F, so if the directory came back empty the method returns the combined path without saving. The logic is fine; only the names get in the way, because the guard compares D against F and a reviewer has to trace back to see which one is the directory.

I'm renaming D to localDirectory and F to localFilePath and touching nothing else. I'm not restructuring the guard, not pulling it into a helper, and not changing the empty-directory path, because this is meant to be a readability change with no behavioural risk. Both names are local to the method, so no callers are affected. Existing tests should pass unchanged. They should confirm that a traversal-style filename still throws the same ArgumentException and that a normal name returns the path under the created directory.